After a full backup, the automatic database shrink does not work. The AutoShrinkDatabase setting should control whether each database gets its log truncated and is shrunk, and each shrink should succeed without an error being logged. Today the log-truncation step fails, so databases are never reported as compressed.

In the compress step, the code sends "back log [db] with no_log" to SQL Server before running "dbcc shrinkdatabase". "back" is not a valid keyword, so ExecuteNonQuery probably throws on every database. The shrink never runs and the success line "成功压缩数据库【db】" is never written. The fix is to spell the statement as "backup log ... with no_log" and keep the existing "]" escaping of the database name. I also have to check that the target SQL Server version still accepts with no_log, because newer versions dropped it. On top of that, the property that decides whether to shrink reads ConnectionStrings["sqldb"] when it should read AppSettings["AutoShrinkDatabase"], so I am correcting that too.

The test should run a full backup ("1") with AutoShrinkDatabase set to Y and then to N. For each of db1 and db2, the success message should appear in both the console output and the log exactly when the setting is Y. The log should never contain "【错误】".